The cash-in scenario still uses the old scenario API: named-property attribute forms, a control type of MONEY, and OperType.TRANS_ENCASHMENT_IN. The shared attributes and enums it depends on have moved to a new form. The scenario needs updating to that API so it builds and keeps flagging small cash-ins as before.

PSSCNTorvezaPayToCash is a PSSCNStream. It waits for each transaction and looks at cash-in operations, which are identified today by OperType.TRANS_ENCASHMENT_IN. It flags any whose TotalDoc has a value at or below MinSum. A cash-in without an amount is never flagged. The class attribute sets AutoCreate by name. MinSum is described with Name and Type = PSControlType.MONEY. The sibling scenarios (PrizmagiftCard, ReturnAndSale, PromoGoods, Installment) are moving to the new API, so this file has to follow or it breaks.

Every change here is a one-for-one mapping, and the logic stays exactly as it is. The class attribute becomes PSDBAutoCreateAttribute(false). MinSum gets PSControlGenerate(PSControlType.DecimalBox, caption). The cash-in check compares against OperType.ВнесениеДенегВКассу. A test should confirm the inclusive bound: with the default, 10 is flagged and 10.01 is not. It should also confirm that a cash-in without TotalDoc is never flagged, and that the MinSum control still comes out as a decimal editor.